The duel calculator sometimes lists a phantom "(0, 0)" unit in its results. It shows up in the best-units listing, and in the exact-target search when the target is 0 points, even though no such duel was ever computed. In the best-units mode, the "to" value in the header also disagrees with the rows printed below it. Results should list only duels that were actually calculated, and the header range should match the rows.

Each listing loop scans `values` from index 0 while `index < count + 1`. That reads one slot past the last stored duel, and the existing comment notes that the slot is still zero from allocation. So whenever a row or target equals 0, that empty slot matches and prints a pair of zeros. This hits the best-units listings, where a row for value 0 picks up an extra pair. It also hits the exact-target searches when the target is 0: two places do that search, and both apply the Redanian Elite and ignore filters. The fix is to bound all four loops by `index < count`. I don't want to special-case zero values or skip (0, 0) pairs, because a pair the calculation really produced should still be listed. Only the unused slot is wrong. I'll probably check other scans over these arrays for the same off-by-one. In the best-units header, the "to" bound is computed from `startPower`, which holds the last candidate tried. The row count uses `baseDefenderPower`. I'll compute both from `baseDefenderPower`.

Tests should check the full header text "value = 10, to -2 " and that no "( 0, 0 )" appears. They should also cover Apower 1 with empty armor giving 2 PTS (1, 0) and no zero pair. A target of 0 with no real match should now end with "it can't be done :(". With Apower 1 and target 0, the real "( 1 , 10 )" should still be listed, and no "( 0 , 0 )" should appear.